The device settings pages misbehave when things go wrong. When all three read attempts fail, the page still waits another second and puts up a "retry" status, so it looks like it is retrying when it has given up, and the real error can get buried. When a write to the device fails, saving carries on as if it worked and reads the data back. And when the page is connected and the device changes to a new network address, the re-read still goes to the old address. Each failure should be reported honestly, and a re-read should reach the device that is now selected.

Three separate faults sit in this page. The read loop checks m_dataValid after each attempt. If the data is not valid, it posts "Reading Data (retry #n)..." through setStatusTextDel and sleeps for one second. That also happens after the third and final failure, so the user gets a pointless wait and a retry message for a retry that never comes. I want the loop to break on retry == 3 as well as on valid data, so the last attempt's error stays on screen. Whether the status text actually hides the error text depends on how those two controls are laid out. Either way, the retry message is wrong at that point.

The save path calls WriteData and then always reads back "so that the form gets updated". WriteData returns void and swallows failures: a bad response goes to the else branch, and an exception goes to the catch that calls SetErrorText. The read-back then overwrites the form and the user cannot see that the write failed. I considered letting exceptions propagate, but WriteData deliberately catches them and always clears the progress bar. So I make it return bool instead: false by default, true only once the device accepts the settings and the status is cleared. The caller then returns false before reading back.

In SetDevice, a network change triggers ReadData, but m_deviceEndPoint still holds the old address. When m_connected is set, I rebuild the endpoint from m_device.IPAddress and keep the existing port. A null device still disconnects, and an equivalent device still triggers no read.

A sibling page follows the same pattern and needs the same three fixes. Tests should check that a failed write returns false with no read-back, that a connected page re-reads from the new IP on the same port, and that three failed reads end without a retry status or a trailing sleep.